Several test classes each repeat the same sequence by hand: start the harness on the empty load scene, prepare the player profile, load the target scene, then wait frames. The NinjaTests profile helper should use the shared scene-loading path instead, so every test loads scenes the same way and the duplicated boilerplate and unused imports go away.

Right now NinjaTests.Load calls Harness.Start with Scenes.EmptyLoadScene. It clears PlayerProfile.newlyUnlockedVehicles, sets Weapon to Katana and ElementalPower to Fire, and runs the optional setup. Then it calls SceneManager.LoadScene itself and waits two frames with Harness.Frames. The harness offers Harness.Load, which takes a scene and a preparation callback, and I want to use it. The profile work moves into that callback, so it runs at whatever point Harness.Load runs callbacks. That is presumably after the fresh profile exists and before the scene loads. I still need to confirm that Harness.Load keeps the empty-scene start and the same two-frame wait, because the tests depend on the scene being settled.

Inside the lambda the profile is a local, so I return GameController.Instance.PlayerProfile after the load. That is only the same object the setup changed if loading the scene does not replace the profile, so I'll check that as well. With SceneManager gone from this file, the UnityEngine.SceneManagement import goes too. Other test files lose imports they no longer use. The existing ninja tests are the check: they should pass unchanged, and in particular a test that reads the returned profile should still see the Katana and Fire setup.